In the nursing record intake/output summary, a record timed at or before 07:00 starts the next 24-hour window on its own date. It should start on the previous day's 07:00, because early-morning entries belong to the prior nursing day. As things stand, the window dates and the totals after it are wrong.

When a record closes a 24-hour intake/output window, the code resets the window start. It sets both jzrq00 and qsrq00 to dto.Jlrq00 and qssj00 to "07:00", then zeroes sumIntake and sumOut. Because the record's time is ignored, a record at, say, 06:30 opens a window at 07:00 on its own date, which is after the record itself. The nursing day that record falls into actually began at 07:00 the day before.

I plan to look at the time in dto.Jlrqsj. I'm assuming characters 9 to 13 hold "HH:mm", which I should confirm against how Jlrqsj is built. If that time compares less than or equal to "07:00", I step the date back one day. The date is built from the yyyyMMdd in Jlrq00 and reformatted the same way, so it matches. A culture-sensitive string compare is enough for zero-padded times, and going through DateTime handles month and year rollover. Exactly 07:00 counts as the earlier day, to match the comment. qsrq00 follows jzrq00 instead of being computed twice. A test should cover 06:59, 07:00 and 07:01 records, plus one on the 1st of a month and one on Jan 1.